The UI test suite drives a real search end to end but covers nothing else on the main form. It does not test the wanted-skill list, the saving and loading of wanted-skill files, hiden jewel selection, fixed equipment and jewels with their summed skill points, fixed-equipment files, or reloading a saved results file. A regression in any of these would go unnoticed. The search test also prints a timing line to the console that nobody checks. I want the form's main workflows covered by assertions on what the user sees, and the search test quiet.

The existing test opens `MainForm` through `Ui.OpenMain`, double-clicks the 攻撃 and 達人 nodes, and presses `buttonFind`. It waits until the button text goes from 中止 back to 検索, then checks the first result's detail text. Along the way it records a start time and writes the result count and elapsed time to the console. That output is never checked and only adds noise, so I'll drop the timing and the `Console.WriteLine`. The search assertions stay as they are.

Everything else on the form goes through the same `Ui` helper: `Run`, `Get`, `ClickNode`, `Click`, `Select`, `Call` and `Mouse`. `Call` invokes private handlers and methods by name, which lets me reach `SaveREQ`, `LoadCsv`, `SetRequestSkill`, `SaveFEQ`, `LoadFEQ` and `LoadResult` without opening file dialogs. I'd rather pass a path to these than automate a dialog. Since no other code file changes, these helpers and the public `SetFixEquip`/`AddFixJewel` probably exist already with the signatures I need, but I'll confirm that before relying on them. I'll add two small helpers inside the test class. `Texts` reads one column of a ListView. `TempFile` builds a Guid-named path under the temp folder so parallel or repeated runs don't collide.

For wanted skills, the tests should pin down how the form really behaves. A single click on 攻撃 lists its four tiers in a fixed order, top tier first. Double-clicking the same tree node twice leaves one entry at 20 points rather than a duplicate. Double-clicking a lower tier in `listViewActSkill` replaces the entry, which then shows 10. The wanted list comes out in a stable order: 攻撃力UP【小】, then 防御力UP【中】, then 高級耳栓, even though 聴覚保護 was added before 防御. The delete-one and delete-all buttons each get checked as well. For the hiden jewels, the interesting limits are these. A single weapon's jewel can be fixed at most five times even after six double-clicks. It coexists with an ordinary 攻撃珠. Choosing a jewel from another weapon type replaces the earlier hiden jewels instead of adding to them.

Fixed equipment is where the arithmetic lives. After setting a helm and a cuff and adding two jewels, I'll assert the whole helm row, including the slot and skill columns. I'll also assert the summed points, including a negative 防御 total and the tier reached for 攻撃. Then I'll remove pieces one at a time: the helm through `buttonDeleteFixEquip_Click`, 攻撃珠 through the context-menu handler, then all equipment, then all jewels. After each step the 攻撃 total should drop as expected, and at the end the skills list should be empty. A cleared row keeps only its first subitem and has a null `Tag`, so those are the checks for an empty slot.

For the file round trips, I'll compare the wanted-skill file's whole decoded text after normalising line endings. It should hold skill-tree name and points per line in Shift_JIS, and on reload it should map back to tier names. The FEQ round trip must keep empty slots as null Tags at the right positions and keep the jewel order. For results, I'll write a file by hand in the layout the save command produces, with `[RequestSkill]`, `[FixedEquipSet]` and `[Result]` sections. `LoadResult` should return true and restore all three parts. The first column of the two rows should read "1" and "5", and the head and cuff columns should come out right.

One thing still needs a look. `Encoding.GetEncoding("shift_jis")` works on .NET Framework but needs a code-pages provider registered on newer runtimes, so I'll check the target framework. Each test closes its form at the end so state doesn't leak between tests run inside `Ui.Run`.